Several store and progress screens are only checked in isolation, never against the real server. Nothing confirms that a coin-priced card back can be bought and is then worn. Nothing confirms that a gem purchase appears at the top of the wallet history, or that the invite screen gets the player's code, link and target. Nothing confirms that the honor board and the leaderboard report the prestige and XP the server holds. End-to-end checks should pin these down so that pricing, ordering or scoring drift between client and server is caught.

The store test class already runs against a live in-process server. It drives client stores inside `Frames`, creates a fresh account with `NewPlayer`, and can reach server services through `_server.App.Services`. That gives me what I need to check each screen's data end to end without touching UI code. I'll add five tests next to the existing ones, ahead of the lapsed-membership test.

For the card back, I refresh `ThemesStore` and call `PurchaseCardBack("rimal")`, then refresh `WalletStore`. I assert three things: the outcome is `ThemePurchase.Purchased`, `Progress.EquippedCardBack` reads "rimal", and coins equal `Wallet.StartCoins - 4000`. Checking the balance relative to the start constant rather than a literal keeps the test valid if the starting grant changes, while still fixing the price. For the wallet history, I buy the "bint_najdi" theme and read `WalletLedger.Rows[0]`. It should be a gems row of -160. This pins down both the debit sign and the newest-first ordering.

The invite test only needs `StoreService.Invite()` for a new player. The code must be non-empty, the link must end with that code, and the target must equal `Catalog.InviteTarget`. For the two boards, I set the stats directly on the server-side user through the `Users` service instead of playing matches, which keeps the tests fast and deterministic. I also give the user a name, since a board entry probably needs one. For 40 wins the prestige board should show 4000, both in `board.Me` and as an entry flagged `Me`. That suggests 100 prestige per win, but I'll only assert the total.

For XP I set 60 rounds, 12 matches and 5 wins. That gives 60·20 + 12·100 + 5·150 = 3150, and I'll write the breakdown in a comment so the expected number is readable. The point is that `ProfileStore.RefreshFromServer` and `ProgressApi.Leaderboard` agree with the server. I assert `Level.TotalXp` and `board.Me.Score` both equal 3150, and that `board.Me.Me` is true. If either the client's level math or the server's leaderboard scoring changes on its own, this test fails.